In the Settings006 language-change test, the third player run (the one that switches the language to English and checks the German localisation download) is launched without the processor count that the test otherwise relies on. It should run under the same processor setting so it is consistent and reliable.

The third PlayerRun.Run call navigates to the settings, picks LanguageSettings_English, confirms, closes the panel and quits. It then asserts that localisation/de.json finished downloading and that asset_db/Database1/LifeGerman.db2 shows up in the output. Right now it passes only the server, the script and the "--root" argument. Because it omits the Processors value, this run probably uses whatever default Run falls back to. The other runs in the test probably pass that value, so this one likely behaves differently from them in timing or resources.

The fix is to pass Processors as an extra argument to this call, just like the others. I'm not adding a separate setting just for this run. I should check that Run accepts this parameter, and it's worth a quick look for any other Run calls in the file that still leave it out. The existing assertions on the German download and on the screen splitting stay exactly as they are.